The view module's step that runs a body and then adds the tab bar and the actions panel is named `uv`. Its helpers are named `rl`, `rm`, `rn`, `un`, `uo` and `uu`. These names say nothing, so readers of `IdentifiedViewReader` and its siblings cannot tell what the step does. The step and its helpers should get descriptive names.

`IdentifiedViewReader.Invoke` runs `reader.Reader` against the environment. It then passes the body and its output to `new uv<d, e, f, a, b, c>(identity, builder, environment)`, which adds the tab bar and the actions panel. The summary comments even have to explain the name as "(uv)". `IdentifiedView`, `AuthenticatedViewFunc` and `RenderViewClosure` make the same call. Inside `uv`, the steps go through `rl`, `rm`, `rn` and `un`, with `uo` and `uu` described alongside them. None of these names carries meaning.

I'll rename the class and its constructor to `BodyWithTabBarAndActions`. The helpers become `TabBarForBody`, `CurrentLocationForBody`, `LocationViewForBody`, `ActionsPanelForBody`, `TabBarAndActionsForBody` and `OkViewForBody`. Every construction site and doc comment that mentions the old names must follow, and a missed construction site breaks the build. That includes the summary here and the one that says Render's steps live under these names. I'm leaving the generic parameter order and the signatures alone, so the behaviour stays the same. The partial-class halves must be renamed together so they still merge. The existing view tests should pass without any change, and that is what proves the rename is safe.